In the product gross-profit report, the loop that builds one report row per sale and the summary line appended at the end use the local names `tc` and `temp`. These names say nothing about what the objects are, so a reader cannot tell at a glance which object is a sales row and which is the totals line that follows. This slows down anyone maintaining the report. The report's output must stay exactly the same. The only goal is that the code reads clearly, with names that match what each object represents.

The method loops over `ProductSIO.GetListOfSales` for the selected period, store and product. For each sale it creates a `TempClass`, copies gross profit, product name, store name, average price, wholesale price (from `item.Price`), order time, order number (from `RelatedOrderNO`) and quantity into it, then adds it to `list`. After the loop it builds one more `TempClass` labelled "合计". That object holds the sums of wholesale price, quantity, average price and gross profit, each passed through `Math.Round` with `SysConfigParams.DecimalPlaces`. It is added to the end of `list`, and the list goes to `uCdataGrid1.Init` with `DataTableText.商品毛利表`. The per-sale object is named `tc` and the summary object `temp`. `temp` is especially misleading, because that object is the final totals row the user sees, not a scratch value.

I will rename `tc` to `row` and `temp` to `total`. The existing comments already call these "sales rows" and "the totals row", so the new names fit the wording around them. I am not renaming `TempClass` itself, even though its name is just as vague. It is a type and may be used elsewhere, so changing it would reach beyond this method. Its uses still need a look before anyone takes that on. I am also not reorganising the summing or rounding logic, because behaviour must not change.

Both variables are locals, so nothing outside the method refers to them and no other code needs updating. Every assignment and `list.Add` call has to switch to the new name together, otherwise the method will not compile. A test should confirm the grid still gets one row per sale followed by a single "合计" row, with the same rounded totals as before.